In two-player mode, both paddles follow the same "Vertical" input, so the second player cannot move their paddle on their own. The second paddle should respond to its own up and down keys, both from redirected console input and from tests, so that two-player games actually work.

At present the loop reads one character from redirected input and maps 'w' to 1 and 's' to -1. It passes that single value to Frame, which writes it to Input.axes["Vertical"]. board2script reads that same axis, so any key moves both paddles together. I am giving board2script a separate "Vertical2" axis. On the harness side, Frame takes a second value, vertical2, and stores it next to the first. That second value defaults to 0, so existing single-argument callers keep working.

In the loop I read the key once and switch on it twice: 'o' and 'l' give +1 and -1 for the second axis. Reading twice would consume two characters per frame. With no redirection the key is 0, so both axes come out 0. The test should move player one down and player two up in the same frame, then check that board2 moves independently. That pins down that the axes no longer move together.